The FBusType and PortType enum members have been renamed across the project, for example EtherCAT instead of FIELDBUSTYPE_ETHERCAT and Unknown instead of None. This device code still uses the old names and will not compile. It needs to follow the new names without changing behaviour.

In this file, two places use old enum names. The EtherCAT port-count cap is applied only when fbType equals FBusType.FIELDBUSTYPE_ETHERCAT. The cap is read from the "ethercat" custom setting, and if that setting is missing or not a number there is no limit. The port-copy loop skips ports whose Type is PortType.None and clones the rest, because the port list is shared. The enums now name these members FBusType.EtherCAT and PortType.Unknown. The port factory already returns PortType.Unknown for bus types it does not know, and the utilities map codes 65 and 66 to FBusType.EtherCAT. So the fix is a plain one-to-one rename in each place. It is not a rework of the logic, and both conditions keep the same meaning.

Other spellings still in use are probably worth a look, such as FBusType.UnKnown with its odd capital K. Some of them may also need renaming or unifying. A test should check two things: ports of the unknown type are still left out of the cloned list, and the EtherCAT cap still applies only to EtherCAT.